The packet size table in SharedConstants is keyed by bare hex literals such as 0x65 and 0x7A. Only trailing comments say which packet each one is. If a packet ID value changes elsewhere, this table silently goes out of sync. The table should be keyed by the named packet IDs the data server already uses, so the two stay consistent.

Right now the static constructor of SharedConstants fills MAP_PACKETID_SIZE with hard-coded indexes: 0x65 for PEXE, 0x7A for PEXEND, 0x6F for OFF_DATA, 0x74 for PRE_DATA, 0x79 for ADC12_RESPONSE and 0x67 for ADC12_RESULT. The names live only in comments. The DataServer.PacketID enum probably already defines these same members, so the numbers are kept in two places. Nothing ties them together except the comments, so a renumbering on one side would leave wrong sizes here without any compile error.

I'll index the array with the enum members cast to int, keeping the sizes exactly as they are (32, 32, 16, 16, 3, 12). I'll leave the DATA_RECORD, FLOAT_RECORD and IDLE_RECORD entries alone, since they already use named constants. Before relying on the cast, I still need to check that DataServer.PacketID actually has these members with the same values as the literals and is reachable from the Shared namespace. If it isn't, a reference or a move is needed. A test should check that each named packet ID maps to its expected size, which catches both a mismatch in values and a missing entry.